In the daily-report screen, the purchase, payment and shipment monitors share the data their double-clicks read. After searching one monitor, another tab still shows its old rows, and double-clicking them opens the wrong slip. Only the tab searched last should keep rows.

In frmNpShiire, a search on tab index 3 or lower (the purchase, payment and shipment monitors) runs startEnd and then GetDispData. That refills FZ50ArrayList and FZ50Edit. Each monitor's double-click reads those shared lists. GetDispData only repopulates the tab being searched, so shiView or harView keep rows from an earlier search. A double-click on such a row then indexes data that now belongs to another monitor. I could keep a separate copy of the data per tab, but the lists are shared by design. Clearing shiView, harView and syuView right before GetDispData is simpler. The payment ledger form has the same pattern: printing or Excel export refills FZ50ArrayList supplier by supplier. That form also needs har_meisai cleared at that point.

The test searches on index 1, then on index 3. It should find syuView filled and shiView empty. It then searches index 1 again and expects syuView empty. Finally it opens row 2 of shiView and checks that the slip is 0003900001 for supplier 3001.